The WinUI view models still import the old `Microsoft.Practices.ServiceLocation` namespace. They need to build against the current service locator package instead. While touching these files, stale `using` directives that nothing references should go, so the imports stay accurate and warning-free.

This view model imports `Microsoft.Practices.ServiceLocation`, the namespace of the legacy service locator package. The newer package exposes the same `ServiceLocator` API under `CommonServiceLocator`. The package reference is probably moving to that version, which is what MvvmLight's newer releases expect. If so, the old namespace no longer resolves. The fix is to swap the namespace import and leave the call sites alone. A type alias or shim would keep the old name alive for no benefit.

The same swap has to happen in every file that pulls in the locator: the other view models, the locator setup and the scheduler code. The project's package reference probably changes too, and that needs a check. I'm also dropping imports that look unused here, such as `Utilities`, `QBService.Builders.Response`, `QBService.Requests` and `Validation`. I still need to confirm that no type from them is referenced. A clean build of the whole solution is the real test, plus a smoke run to confirm the locator still resolves registered view models at runtime.